The ledger validators in this namespace no longer build against the shared validation base class, because its message-reporting method now takes arguments differently. Update the calls so the code compiles again. The reported messages ("NominalAccountReferenceRequired", "InvalidNominalCode", "TaxCodeRequired") must keep the same codes and the same arguments in the same order, so users see unchanged text.

This validator calls `AddMessage` in two ways. Sometimes it passes a message code with a bare `null`, as for "NominalAccountReferenceRequired" and "TaxCodeRequired". Sometimes it passes the code followed by several loose values, as for "InvalidNominalCode" with the account reference, cost centre and department. Other validators are being changed in the same way, for example with `(string)null` for "CanOnlyUpdateHeaderOnly" and explicit arrays in the trader validator. That pattern suggests the base `AddMessage` probably no longer spreads trailing arguments, and now has one overload taking a single string and another taking an array. If so, a literal `null` matches both and is ambiguous, and loose extra values no longer compile.

I will cast the no-argument cases to `(string)null` and wrap the multi-argument case in `new[] { ... }`. Each call then matches one overload clearly, and the value order stays the same. I still need to check how the base treats a null single string, because it should add nothing to the message text. I also need to confirm that null cost centre or department entries inside the array format the same way as before. A test should confirm that each message code is raised and formatted with exactly these arguments in this order.